The main window only knows about a few running actions (export, import, shop-info and stock-info uploading). It has no way to say that a download, an upload, a store or category sync is under way, or that nothing is running. With the window's code now split across several partial files, this file should also stop importing namespaces it no longer uses, so it builds cleanly.

This file holds the nested enum of actions the main window can be busy with: Export, Import, ShopInfoUploading and StockInfoUploading. The companion MainWindow partial keeps a currentActionInProgress field of that enum type, so the window tracks its busy state through it. Nothing in the enum covers plain downloads or uploads, syncing the store or the categories, or an idle state. So code that starts those operations, or that resets the window once one finishes, has no value to use. I am extending the existing enum rather than adding a second flag or a bool per operation. One field with one set of values keeps the "what is running" check in one place.

The file also pulls in a long list of namespaces: Ftp, Auth, Service, Cache, Settings, Statistic, the file-transfer task manager, and others. These are probably left over from before the window was split into partials, and some may no longer exist in the project, so I am trimming the list to what this file still needs. I still need to check each remaining reference in this file and in the other partials, because a missing using would only show up at build time. A test should confirm that the window builds and that the tracked action can be set to each new value and back to the idle one.